Setting `MobileNumber` or `CheckcodeSigned` on this login structure fills in the signed check code and its timestamp through `MD5Helper.GetMD5Str`. That call no longer matches the helper's timestamp parameter, which now takes the value by reference. The structure should build again and still keep `lTimeStamp` consistent with the stored code.

Right now the `CheckcodeSigned` setter hashes the incoming value with `MD5Helper.GetMD5Str(value, out lTimeStamp)`. It writes the UTF-8 result into `strCheckcodeSigned`, and the helper hands back the timestamp it used through `lTimeStamp`. The `MobileNumber` setter also goes through this setter, so both paths depend on that call. Because the argument is passed with `out`, the helper cannot see whatever `lTimeStamp` already holds. The helper's two-argument form probably takes the timestamp by `ref` now, so the call site has to follow. The simplest fix is to change the modifier at this one call.

`lTimeStamp` is a field, so it is always definitely assigned and passing it by `ref` is legal here. With `ref`, the helper can read the field's current value as well as overwrite it. What it does with a preset value, and with zero, still needs a look in the helper itself. I should also check other callers of the two-argument overload for the same `out` usage. A test should set `lTimeStamp` and `MobileNumber`, then assert two things: `CheckcodeSigned` equals the helper's output for the same inputs, and the field holds the timestamp the helper reports.